Many test classes repeat the same boot sequence by hand: make a temp data folder, point Application.dataPath at it, set up the camera prefabs, create GameEntry, and fetch the Lua state. The copies drift apart and make setup changes tedious. Tests should share one way of starting the game.

In this test the map and Main.lua are already written and Application.dataPath is set. It then calls EngineTests.Cameras, adds a GameEntry to a new GameObject, and reads the Result table from LuaClient.Instance.Lua. DataPoolTests, LuaTests, SdkTests, UiTests and EntitiesTests each do the same thing in their own way. The shared TestData helper now has Start, which writes the camera prefabs into Application.dataPath, creates GameEntry, and returns the Lua state, or null if LuaClient never came up. So here I can replace the three lines with TestData.Start().GetTable("Result").

I keep the map and script writes as they are for now. The helper's Folder would make its own directory, and this test's directory layout should stay untouched. A null from Start would show up as a failure on the GetTable call, which is fine for a test that expects Lua to load. The existing assertions on r are unchanged, so they still pin down the loaded, cell, reach, open and size results.